The session history report's combined-filter test only checks two equality filters at once. We want it also to prove that a session-time filter is applied together with them, so that a session passing the other criteria but failing that one is left out. Without this, a regression in how the filters combine could go unnoticed.

The existing test seeds three RAS sessions, sets equality operators on `rgOperatorStartDate` and `rgOperatorZaman`, and expects only alice's row (`\t30\tRAS1\talice`) in the document, with bob and carol absent. That checks two filters working together but nothing about the session-time filter. Since no production code changes, I expect the report already combines this filter with the others. The test just never exercised it, so a bug where it is ignored or OR-ed in would pass.

I'll add a fourth session for dave on RAS1 with a later date, different numeric values and a distinct port, so he is a plausible row that should be filtered out. I'll also set `rgOperatorSessionTime` to the same equality operator via `SetEqual` inside the existing `Configure` callback. I'm not sure which seeded column each filter value checks against. So I'll confirm in the filter code that dave fails at least one active criterion while alice still passes all three. The assertions should keep alice's exact row and add that "dave" does not appear.